The SMS web-service test changes the shared `Settings.Default` and, when it finishes, forces `UseWebServiceForSms` to false no matter what it was. The user and number it sets inside the try block are left changed. Any test that runs afterwards sees altered settings. The test should put back exactly what was there before it ran.

Right now the test sets `Settings.Default.UseWebServiceForSms = true` inside the try block. It probably also sets `SmsWebServiceUser` and `SmsWebServiceNumber` there; that part of the body needs a look, but those are the settings it depends on. The finally block only writes `UseWebServiceForSms = false` and stops the listener. So if the flag was true before the test ran, it is now wrong. The user and number are never restored at all, and whatever the test assigned stays in the singleton for later tests. That makes results depend on the order tests run in.

My plan is to take a reference to `Settings.Default` and save the three values in a tuple before the try block. In finally I write all three back, then stop the listener. I capture them before the try so the saved values are always the real pre-test state, even if setup throws. Hard-coding defaults would just move the same problem somewhere else. A check worth having is that after the test, all three settings equal their earlier values, including when the flag started out true.